The continue/result screen in DRContinueUIManager no longer compiles. The result controller's Init has renamed its parameters, and both call paths still pass the old argument names. Those are the normal quest path and the gate quest path. The project is mid-way through a broad rename across battle and UI code, so the build stays red until these call sites catch up. Sending the quest result after a continue should behave exactly as before: the same gold, clear conditions, result type, drops, used items and success callback.

DRContinueUIManager sets up a success handler and then calls ctrl.Init in two places. One branch handles a normal quest and uses OnQuestResultSuccess. The other handles a gate quest and uses OnGateQuestResultSuccess. Both calls use named arguments: gold, exp, specialClearConditionId, resultType, battleDropDataList, itemList and onSucceeded. Init's signature has since been renamed to goldAmount, clearRecord, achievementIDs, result, dropInfoList, usedItems and eventData. With named arguments, a stale name is a compile error, not a silent mismatch. That explains the breakage. It also means the compiler will catch any name I get wrong.

I considered switching to positional arguments to avoid being tied to the names again. I'm keeping the named form instead. The third argument is a literal null, and several arguments are lists. Names keep it clear which slot each value goes into, and they guard against arguments being reordered. The values themselves stay untouched. RefMoney still feeds gold, the SpecialClearConditionManager IDs still feed the achievement slot, and GetBattleDropList and GetInformationOfUsedItems still feed the drop and used-item slots. The event object still carries the branch-specific OnSuccess. I'm not folding the two branches together, because they differ in the handler they set up and possibly in other setup around these lines.

The sibling edits in this sweep show the same pattern. RefPlayerCtrls is now used with Length, RoutineType is compared against DRData.EQuestRoutineType, and skill effect IDs are renamed. Any other callers of this Init probably need the same parameter renames, so I'll search for them. I'll test by compiling first. Then I'll play a quest to a continue and to a gate quest result, and confirm the right success callback fires with the expected gold, drop list and used items.